Types derived from a registered base that lack their own JsonObject id, such as cron topics, are silently skipped by RegisterDerivedTypes. That leaves them unresolvable during deserialization. Every concrete derived type should be registered, using its full type name when no id is declared.

Right now RegisterDerivedTypes walks every type in the assembly that is assignable to TBase. It reads the non-inherited JsonObjectAttribute id and skips the type when the id is null or empty. So a cron topic or any other derived type without its own id never lands in _types, and the binder cannot map it when a payload names it. The skip was probably meant to stop a derived type from taking its base's id. Keeping the non-inherited lookup still prevents that, and falling back to type.FullName gives each such type a unique, stable id instead of dropping it.

Once ids are no longer optional, abstract types would start being registered too. That includes the base itself if it is assignable to TBase, and nothing can be deserialized into those. So I filter out abstract types, which also excludes interfaces. One edge case: if an explicit id happens to equal some other type's full name, GetOrAdd returns the type already bound and the check after it throws, which is the existing collision behaviour. The lookup by name, and how the full name gets written when serializing, still need a look to make sure both sides agree. Tests should cover three things: a derived type without an attribute resolves by its full name, an abstract derived type is not registered, and registering twice stays harmless.